This wrapper is hard to read in several spots, and some names say the opposite of what the code does. The serial-number query passes a bare number where a named parameter is meant. The flag that decides when to clear the connected state reads as "any open" but means "all empty". A channel-array index is named like a channel ID. There are also redundant casts and unused locals, and a comment in the protocol helper mislabels the _PS range. Please tidy these so the code says what it means. Behaviour should stay exactly the same.

The serial-number getter builds an SPARAM with Parameter set to the literal 1, and its doc comment calls this "device-info parameter 1". That number is the SERIAL_NUMBER entry of SParamParameters. I will use that member, cast to uint to match the field, and reword the comment to match. Before relying on it, I need to check that SParamParameters.SERIAL_NUMBER really is 1 in our definitions. If it is not, this would change what gets sent to the device, not just the name.

Channel removal sets the slot to null, then scans all slots with a flag called anyOpen. The flag starts true and becomes false when a non-null slot is found. So it really means "all empty", and the name reads backwards next to the comment above it. I am renaming it allEmpty. I am also bounding the loop by channels.Length instead of a hard-coded 4, so the scan cannot fall out of step with the array. I still need to confirm the array has four slots, as the comment says, so the loop keeps the same range. Keeping the flag-and-loop shape, rather than rewriting it as a one-line query, keeps the change small and obviously equal to what is there now.

A few other items are pure noise. One conversion casts to uint twice, so one cast goes. ClearTxBuffer and ClearRxBuffer each declare two IntPtr.Zero locals that they never use. The PassThruIoctl overload they call takes only the channel ID, the IOCTL ID and an out uint, so the locals can go. In getChannel, the value from getChannelIdx is an array index, but it is stored in a variable named channelId. That name could be mixed up with the J2534 channel IDs passed to the ioctl calls, so I am renaming it idx. The check for a negative result and the return of null stay as they are.

In the protocol helper, the comment calls 0x8000 to 0x8013 the "pass-through" protocols. The test is really for the pin-selected _PS variants, so only the comment wording changes there. The range check and the separate KW82_PS test stay the same.

None of this should change behaviour, so tests should lock down the current results. The serial query should still send Parameter 1. Removing one of two open channels should leave isConnected true, and removing the last one should set it to false. getChannel with an unknown UID should still return null. The protocol helper should still return true at both ends of the range and for KW82_PS, and false just outside the range.